The enum that describes how a Buchen generation is produced only knows the existing kinds, up to the "new" generation with value 1. Two more generation kinds are needed, with fixed numeric values, so callers can tell them apart. Unused namespace imports in this area should also be cleaned up.

Right now the enum ends at `NeueGenerierung = 1`, documented as "Generierungsart 2 - neu". I need two more kinds, so I append `BUSLW = 2` and `Euro = 3` after it and add the trailing comma. Every member gets an explicit value. Values of this kind are probably stored or compared as integers, so I keep the existing numbers unchanged and only extend the list. Reordering or leaving the values implicit would risk shifting what the stored numbers mean. Any `switch` or mapping over this enum elsewhere still needs a look, so the new members are not silently sent to a default branch.

While I am in this file, `Torderel.Framework.Data.Interface` and `Torderel.Irw.Common` appear to be unused, so I drop those imports. Several other interface files get the same pruning. A test should pin down that the existing members keep their numeric values and that the new members are 2 and 3.